The present-opening test only checks that the open-present request succeeds. It ignores what the reply says about the player's items. Every reply now brings the player's user data along, so the test should also confirm that the open-present reply reports the received reward among the items.

Right now the test sends GameOpenPresentRequest and GameGetUserItemRequest together. It keeps only a bool from the first callback. It then asserts that the reward shows up in the item list and that the present list is empty afterwards. Because the bool throws the response away, the test cannot tell whether the open-present reply itself brought back the updated items. The base response now carries user_data, parsed whenever the reply has that key, so the test can now check that.

I keep the response object instead of the bool, storing it only when ok is true, and replace the True check with a not-null check so a failed call still fails clearly. Then I assert that opened.user_data.items contains an entry matching the reward's category, id and num. I use the same predicate as for the item list, so both sources must agree. The new check fails if the server leaves user_data out, because user_data then stays an empty default.